The loader test for the Demo architecture does not check that the GUI module's languages manager and wizard manager bricks are set up after startup. If either one loads misconfigured or without its port, the test still passes. The test should catch this, so that a regression in how these bricks load fails the test.

The test starts the Demo architecture through akLoaderTL. It checks the synchronous services and confirms that the GUIManager and HelpManager bricks in "Demo#GUIModule" have their ports, using Kernel.Instance.ElementsProvider.GetElement. After that it checks a GetServiceId internal service call and stops the architecture. The LanguagesManager and WizardManager bricks of the same module are never looked at. I'll add two assertions in the same style right after the HelpManager check, while the architecture is still running and before StopArchi.

For LanguagesManagerBrick, a port null-check says little. GetCurrentLanguageId returning "1033" pins down that the configured default language is actually applied. That expected value probably comes from the Demo configuration, and I still need to confirm it there. For WizardManagerBrick, a NotNull check on wizardPort matches the other bricks. The element IDs follow the existing "Demo#GUIModule#GUIModule.CD.*" pattern. I need to check that the type names and the CommonDomain namespaces resolve, because the LanguagesManager brick is not under an Architecture sub-namespace.